The secure server can be constructed with a port, but clients never reach it. Nothing starts the listener and nothing accepts incoming connections, so a client that connects and tries to identify itself is never grouped under a server-side socket and never raises OnNewClient. Disposing the server also leaves some client sockets alive. After this work, constructing the server should be enough to accept clients on either the plain or the SSL preamble and to complete the identification handshake. Disposing the server should stop accepting and shut down every client it owns.

Both constructors create a TcpListener on IPAddress.Any and store the port, but they never call Start. The class has no code that accepts connections, and no code that drives a freshly accepted AppSocket through the IDN exchange. OnReceiveFromClientOnIdn exists to group a socket under its id, but nothing ever subscribes it to a new socket. Dispose walks ServerSockets by index and disposes each entry. Each of those Dispose calls removes the client from the same list through OnDisconnected, so the index skips every other entry and some clients survive.

I'll make the constructors start listening. A dedicated background thread blocks in AcceptTcpClient. A SocketException there is transient, so the thread continues. ObjectDisposedException or InvalidOperationException means the listener was stopped, so the thread exits. Reading the preamble happens on the ThreadPool rather than on the accept thread, so one slow or silent client can't stall every other accept. I give the preamble read a 5000 ms receive timeout and reset it to 0 afterwards. "SSL" selects the SSL path and "NOR" plus one more byte selects plain. Anything else closes the connection. If SSL authentication fails, the AppSocket is disposed.

The pending socket has to live somewhere until it identifies itself. It can't go straight into a SecureServerSocket, because which one it belongs to is only known once the client answers the IDN. So I keep a locked pending list and run a pump thread that calls Process on a snapshot of it. The pump drops a socket from the list once GetClientOf finds a parent that HasAsChild it, or once the socket is disconnected, and it disposes only the ones that did not join. AppSocket already works through an explicit Process call, so a polling pump fits it better than rewriting the socket around async callbacks. For the IDN itself I draw 24 bytes from a shared RandomNumberGenerator under a lock. The first eight bytes become the id, masked to a non-negative long. The remaining 16 bytes become the challenge passed to SendIdn.

On shutdown, StopListening clears the flag, stops the listener so the blocking accept throws, joins both threads with a one-second limit, and disposes whatever is still pending. Dispose calls it first. Then it takes a snapshot from GetAllServerSockets and iterates that, so removals through OnDisconnected no longer shift the indices. The cast to SecureServerSocket and the loop running regardless of disposing stay as they are.

Other pieces have to move with this. The connection manager's shutdown should dispose its AppSockets instead of calling Disconnect, because once the pump has stopped a queued Disconnect would never run. On the client, _connection_id should be taken from the IDN only when authentication data comes with it. Otherwise the later comparison against the stored id always matches itself. The transmit buffering also needs to stop silently dropping messages that don't fit: a message that doesn't fit waits for the next round, and an oversized one is sent alone.

A test should start a SecureServer on a fixed port and connect a SecureClientSocket over loopback. It should assert that OnNewClient fires and OnConnected fires with Connected already true, and that the client's ConnectionId equals the server-side socket's. Then it should send data in both directions on each of the RT, IQP and MI channels and check each payload arrives on the matching channel at the other end. A timeout on each wait turns a hang into a failure.